The table-definition event handlers for spreadsheet and chart permissions never get their answer back to the host. The interface declares the flags as output-only, so whatever the host passes in is ignored. Subscribers to CanEditSpreadsheet, CanEditChart and the related events need to read the incoming value and change it. The event classes also need to expose these events properly.

Today ITableDefinitionEvents declares CanEditSpreadsheet, CanEditChart, CanHaveChart, CanEditSpreadsheetProperties and CanEditChartProperties with `out bool`. The host fires these to ask a subscriber whether something is allowed, and it passes in a default that the handler may override. With `out`, the marshaller treats the argument as output-only. A handler cannot see the default and must always assign a value. That does not match how the other source interfaces in this interop model a similar query. ICommandEvents.UpdateState and ICustomMdiWindowEvents.BeforeClose both use `ref bool`, and so does ICustomPropertiesDefinitionEvents.CanShowBasicOrAllProperties. I will switch all five methods to `ref bool` so they follow that convention and the in/out dispatch semantics.

Changing the parameter kind also changes the matching delegate types. The ITableDefinitionEvents_*EventHandler delegates, the event interface and the event provider will probably need to change to `ref` as well. TableDefinitionClass should declare the five events, and TableTransactionClass should get Execute. A test should confirm that a handler sees the host's incoming value and that the value it sets is returned.